The dual-cam sync custom reference points chart line is created with a line type the chart library no longer accepts, and the same break hits the other chart setups. The reference points should again plot as unconnected blue square markers, so the project builds and the chart works.

Right now the dual-cam sync custom reference points line is made with m_ProjectChart.AddLine(LineType.Points, ...), with blue colours, square markers and size 4. Any old line is removed first and replaced. The chart API's LineType names seem to have been unified. Across the other modules the old Lines, Solid and Custom become Line, and Curved becomes Curve. The old MinMaxType values also move to Constant and AutoCalc. Points is no longer a member, so this call has to move to the new name.

What the line needs is unconnected markers, and that is what Scatter gives. Line would join the reference points together, which is wrong for them. Every other argument stays the same. That includes the replace-and-keep-visibility step after the null check, so a line made for the first time still starts hidden. I still need to check that Scatter draws the markers without a connecting line, and grep the remaining files for any leftover Points or other old enum names. A test should confirm that the reference points line exists, its LineType is Scatter, and the visibility rules still hold.